Starting the app currently sets the output device to full volume, because the default master volume is applied after a device has been picked. Startup should leave the device's own volume alone. The speaker-layout controls and the session mappings should also be ready as soon as the window opens.

The constructor sets `sliderMasterVolume.Value = 100` only after `LoadRenderDevices` and the speaker defaults have run. The slider's change handler calls `ApplyDeviceVolumeToSelection`, and the slider now runs from 0 to 100 as the endpoint's volume in percent. So at that point a device is probably already selected, and 100 gets written to it. I want to move the assignment ahead of `LoadRenderDevices`, while no output device is chosen. That way the default only fills in the slider, and the device sync can later show the real endpoint level. This is simpler than adding a suppression flag to the handler. The handler also now sets `_runtime!.Engine.MasterVolume`, so I still need to check that `_runtime` exists this early in the constructor.

Speaker layouts are now named definitions that set their own active speakers. The old combo box handler that rebuilt the default map is being replaced by `ApplySelectedSpeakerChannels`. So I call `InitializeSpeakerLayoutControls` once the devices are known and before the pair and active-speaker defaults. I also call `ReloadSessionMappings(checkByProcessName: true)` after the custom presets load, so the sessions list is filled at startup. A test should check that a device sitting at, say, 40% is still at 40% after launch. It should also check that the layout controls and the session list are filled in before any saved settings are restored.